The wall thickness edit mapping window can crash when a column filter combo box is left with no selection. Filtering and saving also size their work from whatever rows the grid currently shows, rather than from the full set of mapping entries. Both paths should work from the underlying mapping data, and an empty filter selection should simply do nothing instead of throwing.

In the combo box handler, `comboBox.SelectedItem.ToString()` throws when nothing is selected, which happens when the box is cleared or edited. The next line already returns early on an empty text, so the null case should behave the same way. A null-conditional call gives null, `string.IsNullOrEmpty` catches it, and the handler returns without calling `HandleColumnFilterChanged`.

The filter branch and `SaveChanges` both guard on `WallMapping_GridView.Items` and compute `ProgressIncrement` as 100 divided by its count. In the filter branch the null check even comes after `.Count`, so it could never protect anything. More importantly, the grid's items reflect the current view. Once a filter is applied that is probably a subset, so the progress step would not match the full mapping data these loops most likely walk. I'll base both the guard and the increment on `m_MappingDataContext.Count`. I need to confirm that the loops really iterate `m_MappingDataContext` and that it is always initialised before these paths run, since I'm dropping the null check. Tests should cover three things: clearing a filter combo box doesn't throw, save and filter return early when the data set is empty, and with an active filter the progress increment follows the full data count.